RMSLabelIcon does not keep its text in step with its properties. Changing IconText adds the new glyph next to the old one, so "G Sair" never becomes "H Sair". Clearing the glyph to a blank value leaves it in the text. Flipping IconTextFirst does not move the glyph to the other side. The label should always show exactly one glyph, in the chosen order, or none once the icon is blanked.

Toolbar items should not come back onto the page while either visibility flag is off.

The tests should also cover a few navigation and button cases that are untested today.

In the IconText callback, a null or blank new value returns early, so Text is left as it was. A non-blank value is joined to whatever Text already holds, so every change stacks another glyph. The IconTextFirst callback is registered as propertyChanging, so it runs while the old order is still in effect. It also only assigns IconText to itself, which probably does not re-run the composition. The fix is to take the old glyph and its one-space separator out of Text before adding the new one. That covers three cases: Text equal to the glyph alone, a leading glyph, and a trailing glyph. Then IconTextFirst moves to propertyChanged and clears IconText, then restores it, so the glyph is rebuilt in the new order. I prefer this to caching the caption separately because the label keeps a single source of truth in Text.

The existing glyph-only test asserts that blanking keeps "G". That encoded the old behaviour, so it now has to expect empty text. I'll add a test that changes the glyph from G to H and then flips the order, expecting "H Sair" and then "Sair H".

For the toolbar, the add path checks IsVisibleConditional but not IsVisible. It probably runs when IsVisibleConditional turns true, so an item the user hid can reappear. The Contains check also runs before the queued add, so it can miss duplicates. I'll require IsVisible in the add condition and move the Contains check inside the main-thread action. The test hides the item, re-enables the condition, and expects the toolbar to stay empty.

Alongside this, I'll pin down that the generic-only and Type-based PushAsync overloads each push a page. I'll also check that a button still restores its style after its BindingContext changes while it is disabled.